Several handlers and exporters use local variable names that are misspelled (a collector variable with a tripled "l") or that misdescribe what they hold, such as leftover names from copied code, non-English words or numbered placeholders. I want them renamed to say what they hold, with no change in behaviour.

In this handler, the branch that runs when elementName is set and differs from familyName builds a FilteredElementCollector over doc, filtered by Utilities.TypeProvider.FamilyType. It stores that in a local misspelled "colllector", then reads it once to find a family whose Name matches elementName case-insensitively. The typo does no harm at runtime, but it looks careless and makes searching for "collector" miss this spot. The fix is to rename the local to collector and update its single use. The query, the OrdinalIgnoreCase comparison and the IFamily cast stay exactly as they are.

The same cleanup covers other files with similar misleading names. There, project-browser panes are called revitExportWindow, fill patterns are called materials, and schema fields are named fb to fb4. Every rename is local to its method, so nothing outside the method refers to these names, and no test change should be needed. The existing tests only have to still pass and the build has to compile.